Several names across the DogaRec code base mislead readers about what they hold. The table data source keeps its video list in a field called Products. The folder picker's locals are named datadoc and navsePath. One WebKit callback parameter is spelled webview although its documentation says webView. The file-size helper calls gigabyte values "tb", and the download code uses cookc and urlc. Rename these so each name says what it holds. Behaviour stays exactly the same.

This is a naming cleanup with no change in behaviour. The public field Products on VideoListTableDataSource holds VideoInfos entries. It is read by GetRowCount and by the table delegate's GetViewForItem, and this file fills it when building the search-result list. Renaming it to Videos means updating every one of those uses together, or the build breaks. I should still search the rest of the project for other references to Products.

In the save-folder handler, datadoc is the selected NSUrl, url is really its path string, and navsePath is the NSUrl rebuilt with FromFilename. I'll rename them selectedUrl, selectedPath and selectedFolderUrl. The order stays the same: the NSUrl is built first, and only then is the path stored under "save_path", so a path that NSUrl rejects is still never saved.

In DidCommitNavigation, the parameter becomes webView to match its doc comment. The Export selector gives the signature, so the rename is harmless. The body uses VideoBrowser, probably not the parameter, but that needs a quick look.

The sibling renames in other files, such as filename to directory and tbvalue to gbValue, are equally mechanical. Existing behaviour is what a test should pin down. The search-result table should show the same row count as the input list. A folder choice should still persist its path.